This report base class exposes too much of its layout to subclasses. The page header band, detail band, company-name label and title label are fixed parts of the base layout and are not meant to be changed by derived reports. They should be hidden from subclasses. Everything else should keep working as it does now.

Today the class declares ReportHeader, PageHeader, Detail, ReportFooter, Lbl_CompName, Lbl_Title and Lbl_Period as protected readonly. Any derived report can reach into the page header, the detail band and the company and title labels. Those pieces are built and filled by the base class itself, alongside private members such as rowCaption and rowDetail. ReportHeader, ReportFooter and Lbl_Period look like the hooks subclasses are expected to customise, so I leave those protected. I make PageHeader, Detail, Lbl_CompName and Lbl_Title private, matching the other internal fields.

The risk is that a subclass already uses one of these four members. Before narrowing, I need to search the project for derived types that reference PageHeader, Detail, Lbl_CompName or Lbl_Title. Any such use becomes a compile error and would need to go through the base class instead. Nothing changes at runtime. A clean build of every derived report is the real check. A quick render of one report confirms the header and title still appear.